The blood and crowd effects don't stop when they should. When the player dies or the level restarts, the red pulsing blood overlay and the death fades can keep running and reappear after the reset. At the goal, the crowd cheer can keep going even though it is meant to be cut off. The stop calls for these effects seem to do nothing. After a death, restart or finish, any running pulse, fade or cheer should end right away, so the screen comes back clean and the finish sequence plays without leftover effects.

Today the character script starts and stops the blood effects on `bloodScript` by calling the coroutine methods directly. For example, it starts with `StartCoroutine(bloodScript.BloodPulsating())` and later stops with `StopCoroutine(bloodScript.BloodPulsating())`. The same pattern covers `DoubleFade` and `FastDoubleFade`. It appears in the killbox branch, the life-loss branches and the three reset routines. Other scripts do the same with the crowd's `Cheer`: it is started from the wall-jump logic and the building UI, and stopped at the goal.

This is why the stops fail. Each call to `BloodPulsating()` builds a new enumerator object. Passing that new object to `StopCoroutine` asks Unity to stop a coroutine that was never started, so the one already running carries on. Setting `bloodActive = false` next to it probably limits the damage only if the pulsing loop checks that flag, and I'd still need to confirm that. The fades have no such guard, so a `DoubleFade` or `FastDoubleFade` still in progress can probably keep changing the overlay after `RemoveFades` has cleared it.

One fix would be to save the `Coroutine` handle that `StartCoroutine` returns and stop that handle later. That needs new fields on whichever object owns each coroutine. It also needs null checks for the many places that stop an effect that may never have started. The change I'm making instead starts and stops these coroutines by method name, such as `StartCoroutine("BloodPulsating")` and `StopCoroutine("BloodPulsating")`. It is a simpler change that fits the existing call sites. Stopping by name is also harmless when nothing of that name is running, which suits the reset paths that stop everything. The catch is that a string stop only works on coroutines that were started by string, so every start of these coroutines has to switch too. That covers the blood starts here and the `Cheer` starts in the movement and building UI scripts. `FinalFade` is never stopped, so it can keep its direct call.

Some edge cases to keep in mind. A string stop ends every coroutine of that name on that behaviour. That is what I want, because several `Cheer` runs from repeated wall jumps should all end at the goal. The stop has to be called on the same object the coroutine was started on. Everything here goes through `bloodScript` or `crowdControl`, which matches. Starting by string allows at most one argument, and these coroutines take none. A misspelled name won't be caught at compile time and will only surface at runtime, so the names must match the method names exactly. I should also search the project for any other direct starts of these four coroutines. A start I miss would quietly make its matching stop do nothing again.

To test this, I'd take damage down to the pulsing state and then die. The overlay should stop pulsing and stay cleared after the quick restart. I'd check that a fade already in progress when a full restart happens does not come back afterwards. I'd also trigger several cheers by wall jumping, then reach the goal and confirm the cheering stops while the final fade still plays.